Exporting a polygon level to the LayaAir format fails when the level has no background. It also fails when any SpriteRenderer in the level, or in a prefab it uses, has no sprite assigned. Today the missing background is only logged by name, and then the export throws anyway. The export should go ahead instead. A missing background should leave no background entry, and an empty renderer should add no asset. Everything else, including the order and the de-duplication of entries, should stay as it is. This lets levels without art still export.

In CreateLayaData, the code looks up the level's background component (bg). If bg.background is null it logs levelRoot.name, but it then adds "SceneAssets/Background/" + bg.background.name + ".jpg" without any check. That dereferences null right after the log. The sprite loops have the same problem. The one over levelRoot and the ones over configItems[i].prefab and sconfig.configItems[i].prefab each read renderer.sprite.name. The GetComponentsInChildren(true) call also returns inactive children, so a renderer left blank anywhere, even on a disabled object, stops the whole export.

The smallest fix is to keep the existing log and move the Add into the else branch, so a level with no background is named in the log and simply gets no .jpg entry. In each of the three loops I skip renderers whose sprite is null before building the path. I could filter the renderer arrays up front instead, but a continue next to the existing Contains check fits the current shape of the loops. The first-seen ordering and the de-duplication stay unchanged. The doc comment and the per-loop comment need updating to say that a missing background and empty renderers produce no entries. The base LevelConfig export has the same two patterns, so it needs the same guards.

A test should export a level with no background and check that no exception is thrown and that the list has no background entry. A second test should put a SpriteRenderer with a null sprite on an inactive child and check that the export still succeeds and lists only the real sprites, each once, in first-seen order.